The command base class is being renamed from FOGMxCommand to FogMxCommand and placed in the Fog.Extension.Impl namespace. CloseProjectCommand still derives from the old name and will stop compiling once that happens. It needs to compile against the renamed base and keep its COM registration unchanged.

CloseProjectCommand is a sealed COM-visible class that inherits from FOGMxCommand. The base class is getting a new casing, FogMxCommand, and a new namespace, Fog.Extension.Impl. This file imports the FOG.* namespaces, ESRI.ArcGIS.Framework and FOG.Extension.Base, so once the rename lands, neither the old type name nor the new one resolves here. The fix is to add a using for Fog.Extension.Impl and point the base clause at FogMxCommand. I don't want to fully qualify the type inline, because every other command is being handled the same way with a using directive.

The Guid, ProgId and ClassInterface attributes stay exactly as they are, so the COM registration and ArcGIS's view of the command do not move. Note that the namespace differs only in casing from the existing FOG.* namespaces. C# treats that as a separate namespace, so both imports have to sit side by side. Beyond that, the other subclasses already carry the same edit, including the abstract HelpCommand, and any other callers I haven't checked yet need it too. A build of the whole extension, followed by registering and loading the commands, should confirm that the base members still override the same way under the new name.